The order-closing and profile-switching code calls CheckTraderAvailability and CloseAllCharts with named arguments that do not match how those methods are declared, so it fails to build. Calls should match the real APIs so closing selected positions and switching profiles work as intended.

When confirming selected positions, the loop calls CheckTraderAvailability with the symbol's UniqueName plus a long set of named flags (showMargin, showOneClickTrading, showOCO, showOSO, askForMargin, symbolCheck, positionSide, additionalSession). During a profile switch it calls CloseAllCharts(logout: false). These argument lists probably don't match the current declarations, which likely take only the symbol name and no arguments respectively. The fix is to pass just what the methods accept rather than adding the flags back onto those methods. The same kind of mismatch affects other call sites (ToLocalizedStringLong, the symbol storage Get overload, ModuleQuoteSubscribeRequest, SslProblemActions), so those get aligned too.

Before dropping arguments I still need to look at CheckTraderAvailability to make sure a null symbol (from Symbol?.UniqueName) is handled and that its defaults still filter positions correctly. I also need to confirm that calling CloseAllCharts with no arguments doesn't start logout behaviour while IsProfileSwitching is true. A test should check two things. First, only positions for which the availability check passes end up in confirmedOrders. Second, a profile switch closes charts and depth-of-market windows without logging out.